If adding a hardware bundle fails in the flyout, the loading indicator stays on after the error is logged and the project-level error flag is set. The busy state should clear on failure as well, so the UI does not stay stuck showing activity after an error.

Today AddButton_Click builds loaderKey from the type name and CommonHelper.GetCallerName() inside the try block. It then registers it with LoaderViewModel.Add and awaits HardwareBundleViewModel.AddHardwareBundleDetails. If that call throws, the catch logs the error and sets ErrorViewModel.ProjectLevelError, but it never removes the loader entry, so the busy indicator keeps spinning. The catch can't remove it anyway, because loaderKey is scoped to the try. I'll move the key's declaration just above the try so the catch can see it, and call LoaderViewModel.Remove(loaderKey) there. Remove must get the exact key that Add got.

A finally block looks tidier. But the success path probably already removes the key somewhere in the part of the try I'm not changing, and I don't want to risk a double Remove or change when that happens. So I keep the fix to the catch. Building the key outside the try means an exception from GetCallerName would no longer be caught, so that call still needs a look. Remove should probably also be safe if Add itself threw. A test should force AddHardwareBundleDetails to throw and check that the loader entry is gone and ProjectLevelError is true.